On the client create/edit window, the bold captions crowd the input fields. The longer left-hand captions run into or touch the boxes beside them, and the right-hand captions such as "TELÉFONO 1:" sit tight against their fields. The window should give every caption enough room to show in full with clear space before its field. Both columns should stay aligned and the Save/Cancel pair should stay centred at the bottom. The same caption width should apply as on the job window, so that the two forms look consistent.

Today, in `Form_Cliente_Guardar`, every left-column input (`Chk_Habilitado`, `Txt_Fecha_Alta`, `Txt_Apellido` down to `Txt_Pais`) starts at x=130. The right-column captions (`label13` through `label19`) start at x=390 and their inputs (`Txt_Tel1` … `Txt_Info`, `Listado_Grupos`) start at x=490. The captions use a bold 13-pixel Microsoft Sans Serif with AutoSize on, and `AutoScaleMode` is None. So nothing moves to fit text, and a caption wider than its slot simply runs under the field. That is the cause. The column offsets are fixed numbers that leave too little room for bold uppercase text.

The fix is to move the input columns right instead of shrinking fonts or shortening captions. The caption text is what users read, so it should stay as it is. I push the left inputs from 130 to 145, which gives the left captions 15 more pixels. The widest left inputs are 240 wide, so they now end at 385. I move the right captions from 390 to 400, which leaves a 15-pixel gap after the left column. I move the right inputs from 490 to 505, so the right captions get 105 pixels instead of 100. The right inputs are 250 wide and end at 755.

Something has to absorb the extra width. I could narrow the fields, which is what the job form does with `Txt_Cliente` and `Txt_Detalle`. Here, though, the fields hold names, addresses and emails at 128 characters, and I'd rather not cut them. I widen `ClientSize` from 760 to 770 instead, which leaves a 15-pixel right margin. The vertical positions and the height of 470 stay untouched, so tab order and row spacing are unchanged.

The buttons need recentring. `Btn_Guardar` at 254 and `Btn_Cancelar` at 380 were each 120 wide, so the pair spanned 254–500 with its middle at 377. That was slightly off the old centre of 380. With the new width the centre is 385. Putting `Btn_Guardar` at 259 and `Btn_Cancelar` at 391 makes the pair span 259–511, which centres it exactly and widens the gap between the buttons to 12 pixels. `CancelButton` still points at `Btn_Cancelar`, so that behaviour is unaffected.

For consistency, the job form `Form_Trabajo_Guardar` should get the same 145 start for its inputs. There I keep the form width and trim `Txt_Cliente` and `Txt_Detalle` by ten pixels, and nudge `Btn_Sel_Cliente` to 481, so its right edge still lines up with `Txt_Detalle`'s. Other windows using the same 130 offset probably deserve a look too, but I won't touch them without checking their captions. The unrelated changes going in alongside, where group reloading moves to `GruposRepository.Cargar()` with a monitor test, don't interact with this layout work.

Layout is awkward to unit-test. The most useful check would build the form and assert that, for each caption/field pair in a row, the caption's right edge is less than the field's left edge. It should also assert that every control's right edge fits inside `ClientSize.Width`, and that the two buttons are symmetric about the centre. Label widths depend on installed fonts, so such a test might be brittle on build machines. A visual check of the longest captions at normal DPI is the practical minimum, and the bounds assertion is the thing to pin if a test is added.